The three ConvertToBytes overloads, for a prime email id, an Email and a CalendarEmail, each store the converted MailMessage in a throwaway local before returning its raw data. Tidy them so each reads as a single expression, with no change in behaviour.

Today each ConvertToBytes overload casts the converter to IMailBeeConverter and calls ConvertToMailMessage with its argument. It assigns the resulting message to a local named result and then returns result.GetMessageRawData(). The local adds nothing. It is never checked or reused, and no null handling or disposal sits between the two statements. So the plan is to chain the calls and return ((IMailBeeConverter)this).ConvertToMailMessage(...).GetMessageRawData() directly in each of the three overloads.

I keep the explicit interface cast, because ConvertToMailMessage is probably an explicit interface implementation, like ConvertToBusinessItemAndSave below it, and would not resolve without the cast. I also keep three separate overloads rather than one shared helper. Each argument type picks a different ConvertToMailMessage overload, so a helper would need its own overloads and would save little. Behaviour stays the same, including what happens if conversion returns null. Existing tests that compare the byte output for each overload should pass unchanged, and nothing else needs editing.